When the SQL Server connection string names only a machine, with no "\instance" part, SmoHelper.StartServer tries to start a service named "MSSQL$" plus the machine name. That service does not exist. A default instance runs as the MSSQLSERVER service, so starting the server fails for default instances. StartServer should address MSSQLSERVER in that case and keep using MSSQL$<instance> for named instances.

StartServer splits Server on the backslash. It takes the machine from the first part when there is more than one part, and otherwise uses Environment.MachineName. It then always builds the service name as "MSSQL$" plus the last part. For "host\ENVIS" this correctly gives MSSQL$ENVIS. For a bare "host" the last part is the host itself, so it builds "MSSQL$host", which is not a real service. A default instance is always the MSSQLSERVER service. I will choose the name from the part count, which the machine selection already does. With two or more parts the name stays "MSSQL$" plus the last part. With a single part it becomes MSSQLSERVER. Guessing or enumerating services would be overkill.

Testing is awkward because there is no SQL Server or reachable service manager. However, a failure in StartServer logs "Can't start SQLServer:" followed by the service name it tried. I can attach a MemoryAppender to SmoHelper.log's logger, mark the repository configured, and call StartServer with "envis-nohost" and with "envis-nohost\ENVIS". The test then asserts the two messages end in MSSQLSERVER and MSSQL$ENVIS. Afterwards it removes the appender and restores the Configured flag so other tests are not affected.